Report generation gives wrong results in several cases. When a student's marks entry is missing, or its status is not Completed, a message appears but generation carries on as if the data were fine. An exception in that lookup does the same. Subject final grades get a grade but no pass/fail result, so a failed main subject does not make the overall result a fail. The best-of totals step can run when there are no non-constant subjects. The current school and academic year are resolved but later steps cannot use them. Generated results must be correct and must stop on bad input.

At the start of generation the controller looks up the current academic year and the user's school through criteria functions. The school goes into a local variable, and the academic year object is never stored anywhere beyond that block. Later steps that need the school or year, such as saving them on generated records or scoping queries, have nothing to read. I'll assign both to the controller-level objSchool and objAcademicyear. I still need to check that those members exist and that nothing relies on them being null.

GetfromMarksEntry returns notNullScale, and the caller probably uses it to decide whether to keep going. In the two early exits, where no marks entry is found or its status is not Completed, the method shows a message and then sets notNullScale to true. The caller treats that as success and goes on with missing or unfinished marks. The catch block only shows the exception, so the flag keeps whatever value it had before the failure. Both exits should return false, and the catch should set false too, so any failure inside the method stops the caller. I'll look at the call sites to confirm they check the return value and do not save partial results.

In the totals loop the best-of branch runs whenever intConstsub > 0. That branch sorts the stored main subjects and adds the top intbestof to the totals. If TotNonConstSub is zero there is nothing to sort, and the code probably indexes into an empty collection or produces wrong totals. Adding TotNonConstSub > 0 to the condition is the smallest fix. Changing the code that builds the list would mean touching the selection logic itself.

The final-grade builder sets the grade on objSubjectFinalGrade but never sets Result. I'll set Result when a grade is present: objPass if the student is not absent and the grade's ExamResult flag is set, otherwise objFail. These are the group-97 ConstantInfo rows with short descriptions P and F, so the ranking step and the pass/fail count query will see the same objects. If the grade is null, Result stays unset. A grade never found should not count as a fail, but I'll check how the count query treats a null result. This must happen before the grade is added to ProEntry.SubjectFinalGrade. Then, where main subjects add to the totals, a subject whose Result is objFail also clears ExamResult, just as an absent subject sets this.Absent. This compares references, so objPass and objFail must be the same instances loaded in the same ObjectSpace as the grades. That holds if they come from the lookup near the top.

I considered working out the overall result later from the totals or from the conversion mark. But the grade row already has an ExamResult flag, and the ranking and count queries match on the P/F rows. Setting the result per subject keeps all of these consistent.

Tests should cover these cases. A missing marks entry, an incomplete one, or an exception in GetfromMarksEntry makes it return false. A passing grade with no absence gives objPass. An absent student or a grade without ExamResult gives objFail. One failed main subject makes the overall ExamResult false. A configuration with constant subjects but no non-constant ones finishes without error. Generated data can use the school and academic year.